The test for PrepareMSDFCCalibration does not exercise how the core really loads the calibration data. It replaces the core's LoadFile with a stub that pushes two ready-made signals into CHROMREG, so the step where the user picks a data folder and the core reads the signal files from it is never run. The test should instead put a real data folder with an MSD signal and an AFC1C "Delay Sensor" signal on disk and pick it in the folder dialog the way a user would. It should then check that the prepared copy carries values read from the file.

Today the test registers _DAMETHOD with an InstCurv table and a CHROMREG holding one DAD signal. It then defines LoadFile so that calling it swaps CHROMREG for an MSD TIC signal and an in-memory "AFC1C,Delay Sensor" signal. After two OK answers it checks that the second chromatogram is a prepared copy with title "Delay Sensor" and detector "AFC1", and that one integration ran. Its data assertions compare against the stub's own values, sensor.Data[1, 3] and the last x of sensor.Data. So the test can only show that the macro copies whatever the stub hands it. It never shows that a file read from disk ends up in the prepared copy.

The core behind these tests now loads files itself. The other fixtures are also dropping their played macros: the automation fixture no longer plays the core and writes a ChemStation.ini with real paths instead. Keeping a LoadFile stub here would hide a real folder dialog and a real file reader. So I drop the stub and create the data folder under core.Root at 1/DATA/Cal.D. I write two signal files into it, MSD1.ch and AFC1C.ch, in the plain-text form of header lines followed by x/y pairs. The sensor file has five points, 0.5 to 2.5, with y values of 1, 4, 9, 16 and 25, so the assertions become fixed numbers: 9.0 at Data[1, 3] and 2.5 for End. I also rename the test to say that it replaces the sensor signal of the loaded file.

The run now probably shows the folder dialog between the two message boxes, so the test answers OK, then chooses the folder, then answers OK. The helper that chooses the folder is the fiddly part. The dialog is Mono's folder browser. Setting a path property from outside is not possible once it is showing, so I work through its TreeView. I wait for a form that contains a TreeView and then, on that form's thread, walk down from the first root node. Mono fills children lazily, so each node must be expanded before its children are read. Each node knows its folder only through a RealPath property that is not public, so I read it by reflection with NonPublic binding and treat null as empty.

Choosing the next child needs care. A plain prefix test would let a sibling such as ".../Cal" match ".../Cal.D". I therefore accept a child only if its path equals the target or the target starts with the child's path plus "/". Trimming a trailing slash first keeps the root "/" from turning into "//". Among several matching children, such as special folders that resolve under the same tree, I take the one with the longest path, since it is closest to the target. When a node's path equals the folder, I select it and press the button whose text is "OK" once the "&" is stripped from it.

This walk assumes '/' separators and an absolute temp root, which holds when the tests run on Mono. If no child matches, First throws on the dialog's thread. That is acceptable: the test would fail rather than hang, though it is worth checking that OnThreadOf passes the exception on. The helper needs the System.Reflection import, and the data folder needs System.IO.

The test should pin down the whole path: the first message box, then the folder dialog reaching exactly Cal.D, then the second message box, a true result, and a prepared second chromatogram titled "Delay Sensor" with detector "AFC1". Its data must come from the file, with 9 at row 1, column 3, and an End of 2.5, and exactly one "Integrate" action must have run. The InstCurv table is still needed so that the delay curve is shown.